The select-all checkbox in the header of the "CheckColumn" column of DataGridViewMain does not sit in the middle of the header cell. It should be centered horizontally and vertically in that cell, so the header looks aligned with the checkboxes in the rows below.

Right now the header checkbox is placed by taking the header cell rectangle from GetCellDisplayRectangle for the "CheckColumn" index at row -1. The size is taken from checkBox.DisplayRectangle, and the checkbox is then moved with SetBounds to the cell origin plus half the leftover width and height. DisplayRectangle only reflects the control's current client area, whatever size it happens to have, so the offsets come out wrong and the box drifts off center. PreferredSize is what the checkbox actually wants to occupy given its glyph and text, so I'll build the rectangle from Point.Empty and checkBox.PreferredSize and keep the centering arithmetic as it is.

I could hard-code a glyph size or call CheckBoxRenderer.GetGlyphSize instead, but that ignores any text or padding on the control. PreferredSize follows the font and the DPI. The division by 2 is still done in VB floating point and passed to SetBounds, and I leave it that way. A test should check that, after the layout or resize path runs, the checkbox's bounds are centered in the header cell within about a pixel, both at the default column width and after the column is resized.